In the dialog for creating or changing an active PV, the handlers on the txtPG and txtWeight text boxes never run. Their KeyDown, KeyPress and Leave code is present but attached to nothing. So key filtering on txtPG does nothing, and txtWeight is not reformatted to two decimals when focus leaves it. The dialog should again react to typing in txtPG and tidy txtWeight's value on leaving, as those handlers intend.

Right now txtPG_KeyDown, txtPG_KeyPress and txtWeight_Leave in dlgNewChangeActivePV have the usual event-handler signatures but no Handles clause. Unless something wires them elsewhere with AddHandler, which I still need to check, they are dead code. txtWeight_Leave would format the text with VB6.Format to "0.00". The txtPG handlers look up the control's position through GetIndex on the eventSender and react to the key. The same loss of wiring shows in other forms such as dlgProcess, frmProcessGraph and frmWalkway2D, so this is a pattern across the project and not a one-off.

The least invasive fix is to add Handles clauses naming txtPG and txtWeight. I would rather do that than add AddHandler calls in a constructor or Load, because the other forms are getting the same treatment. txtPG and txtWeight are control arrays, since GetIndex is called on them. I need to confirm that Handles on the array object exposes KeyDown, KeyPress and Leave, and that the field is declared WithEvents. Otherwise this won't compile. I also need to make sure no AddHandler already wires these handlers, or they would fire twice. A test should pin down that leaving a weight box turns a value like "2" into "2.00", and that a Delete key in a txtPG box runs the KeyDown handler.